Each time the dialog is activated, another cycler status preview is resolved and added. Repeated activations therefore pile up duplicate previews and duplicate status icons. Activating the dialog again should reuse the preview that already exists rather than adding a new one.

ConfigureCyclerStatusIcons runs on every activation. Each run resolves a fresh ICyclerStatusPreviewViewModel from Container and appends it to cyclerStatusPreviewViewModels, and nothing clears that list. Its doc comment even says so outright. After a few activations there are several previews, and each one has probably been added to the group and then prepared and activated, so the icons show up more than once. The simplest fix is to return early when the list already holds something. The first activation keeps its current behaviour and later ones keep the existing preview. I prefer this to clearing the list and resolving a new one each time, because clearing would also mean removing and tearing down the old preview from the group, and I can't be sure that cleanup is in place.

The doc comment needs rewording to describe the new behaviour. One thing to check is whether anything depends on re-preparing or re-activating the preview on later activations. With the early return, those calls no longer happen after the first run, so I need to look at what the remainder of this method does. A test should activate the dialog twice and assert that cyclerStatusPreviewViewModels holds exactly one entry and that the resolve ran only once.